The test that checks a closed task's photo is uploaded once on Sync does not go through the delivery's photo screen. It writes the photo straight into the task store, using a PNG and a hard-coded attachment type. So a fault in how that screen takes a camera picture, lets the driver pick a type, and saves it would go unnoticed. The test should take the photo the way a driver does, on the delivery's photo screen, with a camera-like JPEG. It should still check that the photo goes up once, with the right image data and PI number.

Today `Sync_uploads_the_photo_of_a_closed_task_once` fetches the task for `Delivery102`. It builds the header bytes of a 640 x 480 PNG and calls `Store.StorePhoto` with `DeliveryAttachmentTypes[1]` from the settings provider. Then it closes and syncs. It asserts a single photo whose `ImagesBase64Array[0]` equals that PNG in base64, with `PINumber` "SH361". The class summary says that what other screens change on a task is staged through store calls, StorePhoto among them. For photos, that skips the screen a driver actually uses.

I want the photo to arrive the way it does in the app. The panorama script already drives screens, so I navigate there. I go to deliveries, show task 1, update the delivery, and display the photo capture. I hand it a picture file with the `photo` step, pick attachment type 1, press Ok, and go back three times to reach the panorama. A camera gives a file path, not bytes in memory, so I write the picture to a uniquely named `.jpg` under the temp path. That needs `System.IO`. I switch to a JPEG header because that is what a camera produces. As before, the resizer only reads the header to get the dimensions, so a header-only byte array is enough.

A few things need checking rather than assuming. Task 1 in the list should probably be `Delivery102`. Picking item 1 should probably match the `DeliveryAttachmentTypes[1]` the old code used. Three backs should land on the panorama before `CloseAndSync`. I fetch the task with `Store.GetTask(Delivery102)` only after the screens have run, so `CloseAndSync` gets the task as it stands after the photo is saved. The temp file is never deleted. That is tolerable for a test, but worth noting.

The rest of the test and its assertions keep the same shape. It waits until `app.State.Photos` holds `Delivery102`, then runs Sync again. It asserts there is exactly one photo, which pins the "uploaded once" behaviour. The image base64 must now match the JPEG bytes, and `PINumber` must still be "SH361". I also update the class summary to say photos come from the delivery's photo screen, not from a store call.